After a voucher is saved, the "what next?" follow-up form opens while the closing voucher dialog's modal loop is still running. It should open only once that dialog has fully ended. Otherwise the new form starts out nested inside a dialog that is being torn down.

Today frmCreateVoucher hides, closes and disposes itself. While still inside that handler it runs the Select Case on msgBoxAfterVoucherCompleted and calls things like frmTransactionTypeMenu.createPaymentToSupplier directly. This happens only when localTempInvoiceVid is empty. Because this form is probably shown with ShowDialog, that call stack still belongs to its modal loop. The next screen therefore opens before the dialog has returned. I'll post the whole Select Case to frmNewMainMenu through BeginInvoke with a MethodInvoker. It then runs after the current message processing unwinds and the dialog has ended.

The inventory item and manufacturing journal forms get the same treatment, so all three behave the same way. The lambda captures locals such as msgBoxAfterVoucherCompleted and isDeliveryChallan. It also reads fields of a form that is already disposed. The existing comment already notes that the code after Dispose still reads its fields, so I'll only adjust its wording. A test should check that the follow-up form opens after the voucher dialog returns, and that nothing opens when localTempInvoiceVid is set.